When an existing havale reception is opened for editing, the form does not load the saved record properly. The default bank selection overrides it, and the saved bank is not reselected. Editing should show the record's stored values, including the correct bank, so the user can change it without re-entering everything.

In OnCreateView, a try block always checks the user's bank slots in order 1 to 4, and each one it finds overrides the bank picked before it. In edit mode this runs even though OnCreate has already set rec, so the defaults clobber the record's data. Nothing fills the form from rec. In the bank setup, the preselection looks up banks by ID, but the selection handler stores HesabID into BankID. A saved record's BankID therefore probably matches the wrong entry, or none, in which case First() throws and Loger.StartLog catches it.

I'll guard the default-slot block with !isEditing and call Fill() after it when isEditing is true, so the record wins. I'll also change the lookup to match on HesabID, so it agrees with what the handler writes. A test should open a saved record whose bank differs from the user's default slot and check that the spinner shows that record's bank.